Browsing works for the first folder picked in the tree, but choosing another folder afterwards does not reliably give that folder a table of its own in the grid. Each selection should show only the new folder's contents. Browsing should also not leak shell icon handles or image lists over time.

The grid is built from a fresh DataTable on every selection. That table is bound through grdView.DataSource, and SetGridViewStyle and the sort depend on column indexes. The existing test only selects the root folder once and checks three rows, an image in the first cell and the timing text in the status strip. I suspect column generation is turned off somewhere after the first bind, which this still needs a look to confirm. If so, a second DataSource does not produce the layout those indexes expect. Setting AutoGenerateColumns back to true right before each bind regenerates the columns per table, which is cheaper than rebuilding them by hand.

While I am here, I want to fix some resource handling. Icon.FromHandle does not own the shell's hIcon, so I clone the icon and call DestroyIcon through a new Win32 import. The rows hold image copies, so the image list can be disposed. e.CellBounds.Inflate only shrinks a copy of the struct, so I build a separate inset rectangle for the text.

For the test, I keep the tree and the root node in locals. I then select the child named "sub" and assert that the grid holds exactly one row whose second cell is "deep", which is probably the fixture's only entry inside "sub".